The form setup code uses single-letter and meaningless local names such as `f`, `b` and `ado` for the web view, the back button and the receipt total item. That makes it hard to read and review. Give these locals names that say what they hold, and keep behaviour exactly as it is.

In the web view form setup, the web view fetched from `Resource.Id.webViewTXT` is held in `f`, and the button from `Resource.Id.btnSubmitForm` is held in `b`. The handler wired to `b.Click` is already named `btnBack_Click`, so I rename `b` to `btnBack` to match it and `f` to `webView`. `img` already reads fine, and so does the `wv` client, so I leave both alone. In the charge-approved list code, `ado` builds the Total row, so it becomes `totalItem`.

This is a rename only. The same view IDs are looked up, and `LoadUrl(pageURL)` still runs. The `MyWebViewClient` is still set only when `pAllowBrowserToExitApp` is false, and the logo and Back handlers are wired as before. There are no new tests to write because behaviour does not change. A clean build is the real check, since it catches any reference I miss. The renamed `btnBack` local does not clash with the `btnBack_Click` method name in C#.